In the routine that asks before moving a file or its folder to the Recycle Bin, the local variable names say the opposite of what they hold. The variable named like a caption holds the question text, and the one named like a message holds the dialog caption. That makes the MessageBox.Show call look as if its arguments are swapped, and it invites someone to "fix" it wrongly. The names should match their roles. The redundant ToString on an exception message should also go. What the user sees must stay exactly the same.

Today the method checks File.Exists(fileName). It then sets filenameOrPath to either the directory of the file or the file itself. It fills strMessage with the "Delete folder" or "Delete file" resource, and fills pathOrFilenameCaption with the "Are you sure to move '{PLACEHOLDER}' to the Recycle Bin?" question. MessageBox.Show receives pathOrFilenameCaption as its text and strMessage as its caption. The call is correct, but the names say the reverse, so every reader has to stop and work out that the question really is the body. Renaming the two to strQuestion and strCaption makes the call read naturally.

I could swap the argument order instead, but that would actually change the dialog. The resource keys themselves already say which string is the caption and which is the question. So the local names are what need to follow. The order of arguments to Show, the YesNoCancel buttons and the Question icon stay untouched. Nearby, in the earlier exception handler, msg is set from ex.Message.ToString(). Message is already a string, so I drop the ToString. The result is the same unless Message is null. In that case the old code would throw inside the catch, and the new code stores null. That is probably harmless, but where msg gets appended is worth a look.

Another file gets the same kind of cleanup: entryFileName becomes lastExportedEntryId, and disableExport becomes enableExport. A test should pin down that the confirmation dialog still shows the question as its body and the delete-file or delete-folder text as its caption, with the resolved path filled in.